The game code still refers to old region shape names such as HALF_CIRCLE_UP, TriangleUp, Slope, BOX and RECTANGLE. The model library now defines shapes as Box and Poly only, so these references no longer build. Sloped regions loaded from editor XML as Poly must keep getting slope handling.

In odlegloscDoObiektuPodObiektemA, the slope branch is chosen by casting obiektB to Region and checking for RegionShape.HALF_CIRCLE_UP. That branch treats the region as a sloped line through its two lowest-Y points. It measures the gap at the Min.X and Max.X edges of A's bounding box, offset by translation and A's world position, and keeps the smaller Y. The model library now only offers Box and Poly, and editor slopes come through RegionFactory as Poly. The old name no longer exists, so the check has to become RegionShape.Poly. The math itself stays as it is. I also update the comment so it no longer speaks of a half-circle.

Other callers are moving to Poly for their slope checks too: collisionWithRegion, and the TriangleUp checks in the below-object code. Box regions therefore keep using the plain bounding-box path. The catch is that any Poly now takes the slope path, even one that is not a slope. A useful test builds a Poly from points and checks that the distance equals the line height at A's edges. A second test checks that a Box still takes the old path.